Several main-window menu items still carry the designer's default names (toolStripMenuItem1 through toolStripMenuItem5). Code and UI tests that refer to them by name say nothing about what they do. Each should get a name that describes its action, such as changing the magic word or adding a bug report.

The change-magic-word test opens the ChangeMagicWord form by passing the menu item name "toolStripMenuItem1" to Open. Nothing in that string says which menu entry it is, so the test only reads correctly if you already know the designer numbering. I am renaming that item to changeMagicWordToolStripMenuItem, along with its field, its designer construction and its click handler. The other generic items get descriptive names in the same pass: bannerNow, addBugReport, addFeature and addFeedBack.

The tests find controls by string, so the compiler will not catch a stale name. Any test still using an old name would fail only at runtime, when the control lookup comes up empty. Both Open calls in this test need the new name, as does the feedback test that loops over the item names. The other designer references, such as the event wiring and the Name property, probably need a look too. The test should keep pinning down the round trip: the form shows "old magic", saving "new magic" updates the MagicWord column, and reopening the form shows the new value.